The two small helper scopes that the profit-commission todo loading uses carry field names that say nothing: the managers-per-ziskatel map is called managers2, and the row being compared is called c2. Whoever reads the loading code has to work out what these mean. They should be named for what they hold, with behaviour and the filtering result left exactly as they are.

ManagersScope holds a dictionary that maps a ziskatel Guid to a list of manager Guids, and its NeedsRecalculation predicate compares CommissionsCount with the size of that list when none of the change dates forces recalculation. TodoScope holds a single StavCommissionTodo, and IsSameTodo matches on Id so the todo list is deduplicated. The fields are named managers2 and c2. The numeric suffixes are unclear and don't say what the fields hold. At the call sites the local values are already called managers and row, so the fields should simply take those names. Then the object initializers read naturally as managers = managers and row = row.

This is a pure rename, and the logic must not change. The indexer on managers[c.ZiskatelId] still throws if the key is missing, and the summary comment mentions the old field name, so I update it as well. Both fields are public and are set through object initializers in the loading method, so that call site has to be renamed at the same time. Any other code that references these fields probably needs a look, though I expect none. Inside IsSameTodo the parameter stays c, so row.Id does not clash with the parameter name. A test should confirm that duplicate Ids are still collapsed and that the recalculation filter keeps the same rows.